The basic-data contract lacks two lookups that other services need. One is the RMB rate for a web site's own currency when a customer there pays, even if the customer is unknown. The other is finding a logistics company from the courier name a synchronised system such as the Taobao sync reports.

Today the contract offers GetExchangeRate only by level, direction, from and to currency and language. A caller that knows just a web site and maybe a customer would have to resolve the site's currency itself. There is also no way to map an outside system's courier name to a Company. I am adding an overload GetExchangeRate(long? customerId, int website_id) instead of making callers compose the existing call. That keeps the RMB source, the Shop level and the ToDestination direction in one place. customerId is nullable because the customer may be unknown, and the service ignores it for now. An unknown website_id throws rather than returning a default.

GetLogisticCompanyBySynSystem takes company_name, country_code and sync_system. It first matches a non-deleted company by its name, Chinese or English name or abbreviation, then by an alias. sync_system and country_code appear in the error message. The matching does not use country_code. The service class has to implement both members. Tests should cover a trimmed name, a name that matches only an alias, a name that matches nothing and throws, and an unknown web site that throws.